Callers working with strings in the Utilities extension helpers have no simple way to count how often a character appears in a text. They also cannot check whether a string is a valid email address right on the string. Both are wanted as string extensions so call sites stay short and consistent with the other helpers.

The Utilities static class already wraps shared logic as extensions, such as getMiscCodeTitle forwarding to SharedRoutines and HTMLDecode doing the same. IsInteger shows the null-tolerant style: it treats a null text as "". I want a character-count extension in that style. Looping over the characters with a counter, and coalescing a null text to "", means a null or empty string returns 0 instead of throwing. I could use LINQ Count, but that pulls in an extra dependency on System.Linq here and gives a null receiver no friendly handling.

For email validation I don't want to duplicate rules. EmailWeb.isValidEmail already exists, so a one-line forwarder named isValidEmail keeps the single source of truth, the same way the other wrappers delegate. How EmailWeb treats null or empty input still needs a look. Tests should pin down a count of 0 for null, the correct counts for repeated and absent characters, and that the extension agrees with EmailWeb for the same inputs.